The prefs folder is only created and resolved to an absolute path when `--prefs` is passed. Without that argument, the program runs against the default folder, which may not exist or may be relative. The folder should always exist and be an absolute path before the world is built.

Right now the argument loop calls Directory.CreateDirectory on the `--prefs` value and stores its FullName in PlayerPrefs.Folder, but only inside that branch. When the flag is absent, PlayerPrefs.Folder keeps whatever default it has. That default is probably relative or may point at a missing directory, so later reads and writes of prefs could fail or land somewhere unexpected. The same path could also be resolved differently if the working directory changes later.

I'll make the loop simply record the raw argument, then after parsing create and normalize PlayerPrefs.Folder once, just before GameWorld.Build. That covers both the flag and the default in one place, rather than duplicating the creation in an else path. The early `return 2` on a bad argument still skips this, so no folder gets created for invalid invocations. I still need to check that PlayerPrefs.Folder's default is never null, because CreateDirectory would throw on null. A test should run with and without `--prefs` and assert that the folder exists and that Folder is an absolute path.